A private helper that builds the assembly loader in the separate AppDomain has the same name as the AppDomain method it calls, CreateInstanceAndUnwrap. A reader can't tell the wrapper from the framework call at a glance. It should have a name that says what it produces.

Inside the lock, the creation method takes this.assemblyLoader, or calls the private CreateInstanceAndUnwrap helper when it is null. It then asks the loader to create a TClass and records the new instance in objects. The helper gets the AssemblyLoader type and calls domain.CreateInstanceAndUnwrap on it, then casts the result and stores it in the assemblyLoader field. With both the helper and the framework call named CreateInstanceAndUnwrap, the code reads as if it calls itself, and a search for the framework call hits both. Calling it CreateAssemblyLoader states its result and matches the AssemblyLoader return type.

This is a rename only. The lazy creation and the caching in the field stay the same. Because the method is private, I expect the single call site in this class to be the only reference, though a project-wide search is still worth doing. Existing behaviour tests are enough and no new test is needed.